Running the console help command with no command name currently does nothing, so users get no list of available commands. Also, abstract subclasses of DebugConsoleCommand get treated as real commands and break later when created. Empty-name help should show the command list, and only concrete commands should count.

The help path calls FindAllCommands first, which builds _allCommandNamesHelpInfo. When commandName is null or empty, though, the branch is empty, and that help text is never used. The fix is to log _allCommandNamesHelpInfo in that branch. I use MessageFilter.SPECIAL so it stands out as help output rather than an ordinary message. The other branch, for a named command, stays as it is.

The discovery loop in FindAllCommands takes every assembly type other than baseType that baseType.IsAssignableFrom accepts. Abstract intermediate bases pass that check, so their names go into _allCommandNames and probably into the help list. Activator then fails when it tries to create them. I could catch that failure at creation time, but it is cleaner to never list them, so I add an !IsAbstract check to the filter. A test should cover two things: an empty name logs the list, and an abstract subclass is absent from both the names and the help text while concrete ones remain. I still need to check whether other callers relied on abstract types being in _allCommandNames.